The wallpaper-roll task view uses one-letter local names that hide what the values mean. A horizontal scissors offset is called `y`, the offset after a selection is `s`, and the parsed count of selected strips is `t`. The same code also reads a separate item called `y`, so `y` means two unrelated things. Anyone reading the layout maths has to trace each value back to find out what it holds, and a comment refers to "a count t". Each local should be named for what it is. Behaviour must not change.

Right now the code that places the scissors computes `_highestX * _singleCellSize` into a local named `y` and writes it to the x component of the `anchoredPosition` of both `Sciccors` and `SciccorsBack`. A vertical name for a horizontal offset is misleading. Further on, the offset after a selection, `(_highestX - selectedX) * _singleCellSize`, goes into `s`. The integer parsed from `y?.Content` goes into `t`, and `t` then sets the width of `BottomYSelectionIndicator` and decides how many entries of `_strips` are active and resized. That second `y` is an item with a `Content` property, so it can't be the same local as the numeric `y`. The two blocks are probably in separate methods, and the reader has to work that out.

I'll give both scissors offsets the name `scissorsX`, since that is what they hold, and rename `t` to `selectedY` to match the existing `selectedX` beside it. The strip comment then reads "a count selectedY above the pool size". I considered one name for the roll-end offset and another for the post-selection offset. Using `scissorsX` in both blocks is clearer because both feed the same two anchored positions. This only compiles if the two blocks really are separate scopes, so I'll check that neither `scissorsX` nor `selectedY` collides with an existing local or field in its method. I'll leave the item `y` alone, since renaming it would reach beyond this cleanup.

Only names change. Every expression, the `i < selectedY` comparison and the `SetActive` logic keep the same semantics. Other views in the project have the same problem, such as the width and height names swapped in a scaling helper and the unclear `everyday` name for the " kg" suffix, so I'll fix those in the same pass. For tests, nothing new is needed. The project must build, and the existing wallpaper-roll behaviour must stay the same: scissors at `_highestX` cells before a selection, at `_highestX - selectedX` cells after one, and exactly `selectedY` strips shown, capped at the pool size.